The update report produces broken output in two ways. Message text and exception messages go into the HTML page as raw markup. A message containing angle brackets or ampersands is therefore rendered or swallowed instead of shown as written. Separately, when an embedded resource is extracted over an older, longer file at the same destination, the old trailing bytes stay at the end of the new file, leaving it corrupt. Report entries should show their text exactly as logged, and extracted files should contain only the new content.

The row builder wraps `item.Message` in a pre element and passes it to `AddReportItemTableRow` unchanged. The comment above it already admits that markup inside a message reaches the page unencoded. In the exception block, `writer.Write` emits either "SQL Error: " plus the exception message or the bare message, also raw. Any SQL text or .NET message containing `<`, `>` or `&` (common in query fragments and generic type names) distorts the page. I want the text encoded at the point where it is inserted. For the row, that means wrapping the message in `HttpUtility.HtmlEncode` inside the pre. For the exception text, the writer is an `HtmlTextWriter`, so `WriteEncodedText` is the natural replacement for `Write`.

I must not encode the whole cell. The `img` tag and the pre tags are real markup, and only the message is payload. `HtmlEncode` of a null message returns null, so concatenation behaves as it did before. I still need to confirm that `System.Web` is referenced and imported for `HttpUtility`, and whether the stack trace written inside the following pre is encoded as well. The stack trace probably needs the same treatment.

For the resource extraction, `FileMode.OpenOrCreate` opens an existing file without truncating it. Writing a shorter buffer leaves the tail of the old file in place. `FileMode.Create` truncates an existing file or creates a new one, which the comment says `OpenOrCreate` does not do. I will update both comments to match the new behaviour.

Tests should cover two things. A message and an exception message containing `<b>` and `&` should appear as literal text in the generated HTML. Extracting a resource over a longer pre-existing file should leave a file whose length equals the resource length.